The 産前産後 data-import screen (産FMENU1) still uses generic control IDs such as FileUp1, Button3 and ExitBtn, unlike the rest of the part, whose controls carry Japanese names that match their handlers. The controls should be renamed to match what they do. The portal test that uploads a zip and runs the 市町村 import must post to the new control names.

The test builds a directory with CS02000 and CS07000 in Shift-JIS, zips it with ZipFile.CreateFromDirectory, opens データ入出力, and checks that it lands on 産FMENU1.aspx. It then posts the file under the field name FileUp1 with the submit button Button3, and polls while the page is HK実行中.aspx. The page is being moved to named controls: the upload field becomes FileUp市, the run button 市町村読込実行, and the exit button 終了. If the test keeps posting to FileUp1 and Button3, it would target controls that no longer exist, so the import would probably never start. So the test has to post to FileUp市 and 市町村読込実行.

I am also dropping the file-level Imports in the code-behind files, which suggests the project imports those namespaces itself. In this test file I remove Imports System.IO.Compression. The zip call becomes Compression.ZipFile.CreateFromDirectory, which relies on System.IO being available to the file. I still need to check that it is. The test should show that uploading under the new field and button names reaches HK実行中 and, after the Timer1 polling, completes the read.